Several test classes each carry their own way of posting a page back as a Web Forms control would, and the copies differ: one leaves out the event argument. The browser-like test client should do this one way, so every test posts back consistently.

Two test classes each have a private PostBackFrom. It strips the hidden __EVENTTARGET and __EVENTARGUMENT inputs from m_console.Html, then calls PostBack with those two names, the target and the extra fields. A third class builds its array by hand and sends __EVENTTARGET but no __EVENTARGUMENT at all. I want one public PostBackFrom on the client class, next to PostBack, that puts __EVENTTARGET with the target and an empty __EVENTARGUMENT ahead of the caller's fields. That needs System.Linq for Concat and ToArray.

The shared version does not rewrite Html to drop those hidden inputs. Before I rely on it, I need to check how PostBack merges the page's existing inputs with the fields passed in, so that the explicit values win and no duplicate names go out. The third class now sends an empty event argument too, so it is worth checking that its link postback still works. Then the local copies go, and the callers use m_console.PostBackFrom or m_site.PostBackFrom. A test should pin down that the alert sort, the mail sort and release, and the blocked-mail link still give the expected rows and URL.